In the settings window, the layout group on the page list is stored in a local called `listSpacing`. That name suggests it holds only a spacing value, but it is the list's whole vertical layout group. It should be named for what it holds, so nobody misreads the setup code later. Behaviour must not change.

While building the page list, `SettingsWindow` adds a `VerticalLayoutGroup` to `pageList` and sets five things on it: spacing of 6, child control of width and height, and no forced expansion of width or height. The local is called `listSpacing`, so the later lines that set child control and forced expansion look like they are changing "spacing". I'll rename it `listLayout`, which describes the object rather than one of its properties. The values assigned stay exactly the same. The companion rename of `worldPoint` to `screenPoint` in the teammate status view fixes the same kind of misleading name.

The variable is local to this method, so only the lines in this block that use it need updating. A quick search in the file should confirm nothing else refers to `listSpacing`. This is a pure rename with no runtime effect, so there is no new behaviour to test. At most, a check that the project still compiles and that the settings page list still lays out with 6-pixel spacing is enough.